When an export is aborted mid-run, the migration page still runs its finish routine after DoExport returns, and the scan timer keeps ticking after the abort page is shown. An aborted export should just end on the abort page, with nothing from the normal finish path running afterward.

Right now the export task calls DoExport and then always calls Set_Page_Migrate_Finish. That method sets the counts and final UI on the UI thread, and it flips the flag that turns the status button from abort into close. If the user aborts, the abort handler (taken when isMigFinished is false) swaps the content to Page_out_disk_abort, and the store gets cleared. But DoExport then returns into the same task, so the finish routine still runs over the abort state. On top of that, scanTimer is never stopped on that path, so it probably keeps firing against a page that is no longer shown.

My fix is to check MigrationExecHelper.aborted after DoExport and skip the finish call when it is set. I will also update the doc comment to say the finish runs only for an unaborted export. In the abort handler I stop scanTimer before building the abort page. I choose to check the helper's flag rather than isMigFinished because the helper's flag is what records the abort. A test should abort during export and confirm that the abort page stays up, that the finish counts are never applied, and that the timer no longer ticks.